When a save call to the web service fails, whether from a network error, a bad HTTP status or a reply that will not parse, the Set_*_Ins_Upd_Del methods for travelling, task assignment, feedback, own tasks, company assignment and support return a blank Result_BO. Callers cannot tell a failure from an empty answer and have no idea what went wrong. These methods should still return a result rather than throw, but on failure it should be a failed result carrying the error's message. Separately, the report request leaves its WebClient undisposed; it should be released whether the call succeeds or throws.

Right now every write method in this region follows one shape. It builds a WebClient, serializes the business object to JSON, posts it with UploadDataTaskAsync, and reads a BO.Result_BO back through DataContractJsonSerializer. The whole post-and-parse step sits in a try whose catch block is empty. If the upload throws on a non-success status, or ReadObject chokes on the body, the exception vanishes and the method returns whatever ret_obj was before the try. That is probably a freshly constructed Result_BO, which I still need to confirm for each method. The doc comments on the task and company methods say this outright: "the default Result_BO." For a caller, that object looks the same as a reply that simply carried no data.

The cause is the bare catch, so the fix belongs there. I want to keep the contract that these methods never throw to their callers, because UI code across the project probably awaits them without its own try and branches on the returned object. Rethrowing would change that contract everywhere at once. Returning null would be worse, because callers dereference the result. The least disruptive change is to catch Exception and write ex.Message into ret_obj._Message. Because ReadObject is the last statement in the try, an exception means the assignment never happened, so ret_obj in the catch is still the pre-built default and not null. It stays in its default, presumably not-successful state and now explains why. I'll update the summaries that describe failure behaviour to say "a failed Result_BO with the error's message."

The report method near the top has a different problem. Its WebClient is created with a plain declaration inside the try and is never disposed. Other methods here already wrap the client in a using block. Rather than re-indent the whole body, I'll use a C# 8 using declaration, so the client is disposed when the try block's scope ends, on success or when an exception propagates out of it. I should check that the project's language version allows using declarations. Its catch returns a BO.Report_BO, and the sibling file sets _res_message there, so any error-reporting change for that method has to use that field, not _Message.

Some edge cases remain. The catch in these methods sits inside the using, so an exception from constructing the WebClient still escapes. That is the same as today, and I'm not widening it here. ReadObject can succeed and return something the "as" cast turns into null, which returns null without any exception. This change does not address that path, so the comments that mention it stay accurate. Also, ex.Message is the only text passed along. Nothing records the exception type or inner exceptions, which is acceptable for a user-facing message.

The same pattern lives in the other partial LT_WebService_Access files: theme, stock opening, holiday, weekend, supplier, notification, warehouse and others. They all need the same catch change and matching doc-comment wording so the class behaves consistently. Where a file uses try/finally to dispose the client manually, the finally stays as it is.

A test should point MyStatic_Class._WebService_URL at an endpoint that refuses connections, or that returns a 500 or malformed JSON, and then assert three things: the returned object is non-null, the method does not throw, and _Message equals the caught exception's message. A second case should confirm that a well-formed reply still comes through unchanged, with _Message taken from the service and not overwritten.